Two things go wrong on the Broccoli Bash start screen. First, when an event has between one and two days left, the countdown drops the day: 1 day 5 hours reads "Unlocks in 5 hours" when it should read 29 hours. Second, if a player is on the start screen while an event runs and the event ends with the screen still open, restarting does not show the event's reward page. The app keeps acting as if the finished event were current. Players should see an accurate countdown and their rewards once an event closes.

There are two faults in the controller. In `GetTimeLeft`, whole days are returned only above one day. Below that the hour count comes from `timeLeft.Value.Hours`, which is only the hours component of the TimeSpan. So 29.5 hours left gives 5, and the screen says 5 hours when the event is more than a day away. The doc comment even describes this as intended ("1 day 5 hours shows as 5 hours"), which is misleading. Using `(int) timeLeft.Value.TotalHours` gives the whole hours left, truncated. That is 29 in that case. I'll rewrite the comment so it describes that. The `hours > 1` branch and the days branch stay as they are.

The second fault is in the restart path. It asks `_communityGameRepository.GetCurrentGameId()`, sets `_hasCurrentGame`, and overwrites `_currentGameId` only when an id comes back. When the event has ended, the old id stays in `_currentGameId`, and the existing comment says this on purpose. Probably the begin view decides between the reward page and the other pages by comparing against that id. A stale id then makes a finished event look current, and the reward page never appears. A freshly opened app would have no id at all, so the fix is to reset it: `_currentGameId = hasGame ?? 0`, treating 0 as "no current game". I'd rather do that than add another flag, because `_hasCurrentGame` already exists and the cold-start path already works this way. One thing to confirm is that 0 is never a real game id. The ids here look like 1101, but I'll check the repository and any code that compares against `_currentGameId` before I rely on 0.

For tests, the cooldown test gets a fixed end date 29.5 hours out. It then asserts the begin view's `_durationText` reads "Unlocks in 29 hours". That pins both the day-to-hours switch below two days and truncation rather than rounding. It has to be exactly 29, not 30, and not 5.

The bigger test is the countdown-to-start one. I'll extend it so the event ends three seconds after it starts. After the round is posted, the test calls `RestartGame` and waits for `GetTotalPlays()` to reach 1. It then sleeps until the end date passes and calls `RestartGame` again. Finally it asserts `_rewardPage` is active. This covers exactly the case where the screen stays open across the event's end.

The restart probably rebuilds the tree, and the reward page probably instantiates the credit and sword prefabs, so the scene needs more setup. The setup the swipe test does inline (tier duration, vertical distance curve, trunk bounds, branch prefab with collider, combo number, object pool) moves into a shared static `Tree` helper. The swipe test then passes `Tree` directly, and the event test calls it plus extra setup. That extra setup gives the credit reward prefab a `Label` with TextMeshProUGUI and the sword prefab an `Image` with RawImage, so the reward ladder can fill them in.

The timing is tight. The start is rounded to a whole second about six seconds out, and the end is three seconds after that. The round must be posted inside that window, which the test's existing `Until` waits already handle. The final wait spins on the wall clock until the end has passed. Before the second restart I'll check that nothing in the controller caches the repository's answer between restarts. That answer has to reflect the ended event when the second restart runs.